Several methods in the update-check code have names that say the wrong thing. For example, `_Quit` launches the standalone updater, `OnFileGetIconAndStartGame` and `_StartGameAfterStart` clear out old games, and `NewGameUpdateUtil.cgw` returns a cache directory. Anyone reading these call sites is misled about what happens. We want each name to say what the method does and each call site to read clearly. Behaviour must stay the same. A redundant cast in the download-progress callback should also go.

In this class, when `_restart_standalone_update` is set, the code clears the flag and calls `_Quit`. That method builds a full path to the updater executable next to the running process and acts on it if the file exists, so it starts the updater rather than quitting. Likewise, after logging `g_start_bak_Update`, a set of old ids goes to `OnFileGetIconAndStartGame`. That method collects `GameSetting` entries, stops any running `check_and_start_logic_coroutine`, and starts `_StartGameAfterStart`. After a one-second wait, that coroutine removes old game data, including the review-mode folder found through `NewGameUpdateUtil.cgw(old.id)`. None of those names says this. `OnProgress` also casts a value that is already a float.

I am renaming rather than restructuring. Moving logic around would carry risk, and nothing is broken at run time; the problem is only that the code misleads its readers. The new names are `StartStandaloneUpdater`, `DeleteGames`, `_DeleteGamesAfterStart`, and `GetCacheDirectory`. `cgw` is public and static, so `NewGameUpdateUtil` renames it at its declaration and at its own internal uses. `DeleteGames` is public too, so I still need to check for callers outside this class, and any reflection or string-based lookup of these names, before I drop the old ones. The coroutine is started by method reference rather than by string, so renaming it is safe. The same naming cleanup runs through related UI and serial-port code at the same time.

No behaviour should change. The default `id = 0` on `GetCacheDirectory` still falls back to the current `gameId`. The flag is still reset before the updater starts. The coroutine is still stopped before it is restarted. A test should check that a set of old ids still causes their data and cache directories to be removed after the delay. It should also check that the updater launch path still resolves to the same executable location.